ReportToTelemetryServer sends telemetry to the server even when IsTransmissionEnabled says transmission is off. On a non-production installation it logs that nothing will be reported and then sends anyway. When transmission is disabled, nothing should be sent and the call should report it as not delivered.

Right now ReportToTelemetryServer returns true early when there are no values. After that it calls IsTransmissionEnabled, and when that returns false it only writes the "not reported … non-production installation" info line. Execution then falls through into the loop that splits the values into form posts. The log message therefore contradicts what happens, and a non-production machine still sends data and uses traffic. The comment there even says sending goes ahead whatever the registry value is. The fix is to return false straight after logging, so no post is built and incurredTrafficBytes keeps whatever value it had before the check. Returning true would hide the fact that nothing went out, and callers probably use the result to decide whether delivery happened.

The order stays as it is: the null-list throw and the empty-list true come before the enablement check. So an empty list still returns true even when transmission is disabled. I'll update the summary doc and the inline comment to match. A test should cover three cases. With transmission disabled and a non-empty list, it should pin down that no request is made and the result is false. With transmission disabled and an empty list, the result should still be true. With transmission enabled, delivery should behave as it does now.